Possession-recovery cases are missing from the results whenever their court code has no matching court record, or the court has no matching municipality. Today such a case disappears from the listing entirely, even though the only thing missing is its court name and court locality. Such cases should still appear, with the court and court-locality fields empty. This matters because the court data is descriptive, and dropping the case hides real recovery files from users.

The request constructor builds RelationList with one relation per lookup table, and each one is declared RelationType.InnerJoin. The comment above the constructor already warns that if these become SQL inner joins, a case with no match in any joined table drops out. The court relation (TAJuzgado) matches DGTRECPOS's court code field against DGTJUZGAD.JUZNUMINT. The relation oddly named TASociedad then links DGTJUZGAD to INTMUNICI through conditions that include JUZINEPRO against MUNCODPRV. Together they feed Juzgado and LocalidadJuzgado. When a case has an unknown or missing court code, or the court's municipality codes don't resolve, the inner joins filter the case out.

I'll switch both relations to RelationType.LeftJoin. They have to change together. If only the court join were left, a case without a court would get nulls in the DGTJUZGAD columns, and the inner join to INTMUNICI would then fail on those nulls and drop the row anyway. I'm leaving the other lookups as inner joins because the request is only about court data. Loosening all of them would change behaviour I haven't been asked about. I'll also reword the constructor's summary so it no longer claims every relation is an inner join.

Some things still need a look. I need to confirm that the query builder actually emits LEFT JOIN for RelationType.LeftJoin. I also need to check how the relations are ordered, since the municipality join depends on the court join. The code that reads Juzgado and LocalidadJuzgado must tolerate null values. Tests should cover three cases, each still returned once with the expected fields: a case whose court code matches no DGTJUZGAD row (both fields empty), a court with no municipality match (Juzgado filled, LocalidadJuzgado empty), and a fully matched case.